Page Up and Page Down do not scroll this scrollable form correctly. When only the vertical scrollbar is visible, the keys do nothing at the form level. When focus is inside a text editor, each press also snaps the horizontal scroll position to the wrong place. Users need both keys to scroll the form vertically whenever it can scroll vertically, without disturbing the horizontal position.

ProcessDialogKey only handles Keys.Next and Keys.Prior when GetScrollState reports ScrollStateHScrollVisible. A form that overflows only vertically never reaches that branch, even though paging is a vertical action. I'll let the branch run when either the horizontal or the vertical scrollbar is visible. I'm keeping the horizontal case rather than switching to a vertical-only check, so forms that already page today keep doing so. The key handler around line 794 has the same problem. It gates paging inside an UltraTextEditor on the horizontal scrollbar. There I'll test ScrollStateVScrollVisible instead, because that handler only changes Y and needs a vertical scrollbar to mean anything.

That handler also writes AutoScrollPosition.X back unchanged. The getter returns negative offsets but the setter expects positive ones, so any horizontal offset flips sign and the view jumps back to the left edge. The Y part already negates correctly, so X just needs the same negation. Whether ProcessDialogKey's own Next/Prior branch has a similar sign issue still needs a look.

A test should cover three cases. On a form with only a vertical scrollbar, Page Down moves the view down by 50. On a form scrolled sideways, with focus in an UltraTextEditor, Page Down and Page Up keep the horizontal offset. A form with no scrollbars is left alone.